Loading a sandbox save that holds fewer perlin offsets than the current terrain has mountain blocks throws an out-of-range error and aborts the load. The load should succeed, with any mountain blocks beyond the saved offsets simply keeping the seeds they already have.

In the load path I set mRNGSeed from load.RNGSeed and pass it to terrainBlock.SetSeed. Then I collect every MountainBlock in terrainBlock.terrainBlocks and walk them with a running count, assigning xSeed and zSeed from load.perlinOffsets[count]. Nothing compares count against load.perlinOffsets.Count. When a save carries fewer offsets than there are mountain blocks, for instance one written when the terrain had fewer mountains, the indexer throws partway through the ForEach and the load fails. The comment above the loop even calls this out.

The fix is to return early from the delegate once count reaches load.perlinOffsets.Count. Those remaining blocks keep whatever seeds they had before the load, and the blocks before them still get their saved values in the same order as now. I'm not padding or regenerating offsets here, because that would invent data the save never recorded. A save with more offsets than blocks already works, since the extra entries are just never read. I'll update the comment to match. A test should load a save with fewer offsets than mountain blocks. It should check that no exception is thrown, that the leading blocks take the saved x and y values, and that the trailing blocks keep their earlier seeds.